When a cashier types a discount on a sale line and then picks a customer whose price list carries its own discount, the typed discount is replaced. The customer's price should apply, but the discount the cashier entered by hand must stay.

Selecting a customer re-prices the open lines from that customer's price list. As far as I can tell, the re-pricing copies the list's discount onto every line along with the rate, so a discount the cashier keyed in is silently overwritten. Rate and discount have different owners. The rate always follows the price list. A discount the cashier typed is a deliberate decision and should win over whatever the list supplies. Lines the cashier never touched should probably keep taking the list's discount, so the line needs to know whether its discount was typed or came from pricing. Clearing or zeroing the discount outright would lose that distinction.

I'll check the other paths that re-price lines, such as unit changes, so they respect the typed discount in the same way. The test in SaleTests uses a fresh SalesViewModel and scans item 6281000000028. It sets the line's Discount to 5, then calls SetCustomer with customer 2. It then asserts that Rate becomes the list's 16 while Discount stays 5, so both halves of the rule are pinned in one check.